The GDI+ brush wrappers use handle types with meaningless names: NativeHandle2 for the base brush, NativeHandle3 for linear gradients, df for path gradients, and a path field called ik. Anyone reading a cast or a P/Invoke signature cannot tell which native object a value refers to. Rename these so each name says what it wraps, with no change in behaviour.

GdiBrush keeps its native handle in a NativeHandle2 field. It takes that type in its constructor and in SetNativeBrush, and it uses default(NativeHandle2) both when it clones and when it clears the handle after GdipDeleteBrush in Dispose. The subclasses create their own typed handles and cast them to NativeHandle2. LineGradientBrush starts from NativeHandle3, PathGradientBrush from df, and NativeHatchBrush from HandleHolder. Later they cast back so they can call type-specific GdiPlus functions. PathGradientBrush also reads CapBase.ik as the path handle. None of these names say what they hold, and that is the whole problem. The code works, but it is hard to follow. So I rename only: NativeHandle2 becomes BrushHandle, NativeHandle3 becomes LineGradientHandle, df becomes PathGradientHandle, and ik becomes PathHandle.

I am not merging these into one handle type, because the separate types are what keep the typed native calls apart. The renames touch a lot of code. The struct declarations, the HandleHolder conversion operators and their doc comment, every cast in the brush subclasses and the GdiPlusNative signatures all need updating, and I still have to check which other files refer to NativeHandle3, df and ik. The logic stays exactly as it is. Clone still carries the status over and Dispose still zeroes the handle. A build plus the existing brush tests, covering clone, dispose-twice and gradient getters, should be enough to confirm nothing has moved.